In the test helpers, some method names do not say what the method does. A helper that returns the instrument serial numbers of open DIO Diagnostics windows is named just "Windows". The tests should read clearly, so helpers like this need names that describe what they return or do.

The static helper Windows() walks Forms<DIODiagnostics>() and builds a string with one serial per window, using "-" for a window with no instrument. The assertions then read Assert.AreEqual("- MY61000021 MY61000023", Windows()), which looks as if it compares against windows rather than serials. The body is fine. Only the name misleads, so I rename it WindowSerials(), which matches its summary comment, and update the two call sites in the select/connect test. The helper's behaviour and the expected strings stay exactly as they are.

The same kind of rename goes through the other helpers. In another file, FileName(dialog, fileName) types into the dialog and returns the Save or Open button, so it becomes EnterFileName, and FileDialog's call to it changes too. Other callers of these helpers probably exist elsewhere in the project, and I need to find them so everything still compiles. No new test is needed, because the existing assertions already pin down the output.